When a formula fails to compile, the first call reports the error, but later calls for the same declaration and reference get an empty result with no error. Combo formulas for the default "null" screen also seem to come back empty even when a formula exists. Every call should give the real compiled result or the real error.

In the formula path, an entry keyed on ("null", reference) is probably put into dicoFormulesCompilees[declaration] before compilation. When the compilation result carries errors, the code throws an ApplicationException, but the placeholder stays. The next call finds the key and returns the empty entry, so the error is lost. I will remove that entry just before throwing, so a repeated call compiles again and raises the same error. I prefer this to trying to cache the failure, because the formula text could change, and recompiling keeps the behaviour the same on every call.

In the combo path, dicoFormulesComboCompilees[declaration] gets an empty list for ("null", reference) through TryAdd before the loop over ecrans, which defaults to "null" and "LSOC". I still need to check the loop, but it probably skips screens that already have a key, so the "null" screen is never compiled and the empty list is returned. I will move the TryAdd to just before the return. The loop can then fill the list, and the empty list is only a fallback when ecranTraite stays "null" and nothing was stored. A test should check that a failing formula raises the error on the second call too, and that a "null"-screen combo returns its compiled nodes.